The web API base address is fixed at one hard-coded value in the helper, so the app cannot be pointed at a different server, for example a test or local backend, without editing code. Callers posting with no request body also must pass a content argument explicitly.

Today the WebApiHelper constructor sets _baseApi to a fixed literal, so every request goes to that one host. I want the base URL overridable without a rebuild. Reading an environment variable, EVBENEX_API_URL, in the constructor and falling back to the current literal with a null-coalescing check keeps existing behaviour when nothing is set. One edge case remains: an empty string is not null, so an empty variable would become the base. I also need to check that a value given without a trailing slash still joins correctly with the relative paths the api configs build.

Separately, Post takes HttpContent content with no default. Some endpoints take no body, so I make content default to null. Then I need to check that SendRequest accepts null content for POST. A test should cover the fallback when the variable is unset, the override when it is set, and a Post call with no content.